In the battle player search, typing a new query while a page is still loading shows the old query's results mixed into the list, and the new query is never fetched. Results should always match the current query, without the user retyping.

Right now the search reads _searchState.Query and Offset, awaits Comm.Api.Instance.SearchBattlePlayer, and then passes the page to computeResult, which appends it to the rows already shown. If the user changes the query during that await, _searchState is probably replaced by a new state. The stale page still lands in BattlePlayers, and the new query was refused while IsBusy was set, so nothing ever asks for it. To fix this, I capture the state before the call and compare it by reference afterwards. Cancelling the API request would be neater, but I would still need this check for a response that has already arrived.

When the state has changed, I drop the page and call SearchPlayers again for the current state. IsBusy has to be cleared first, or that call is refused the same way. The repeated call sets IsReady and IsBusy again itself. If the query keeps changing, each stale page triggers one more fetch, which is acceptable. A test should start search A, change to B before A resolves, then check that A's rows never appear and that a request for B is made.